Printing contracts from a .dotx template should produce .docx contracts, but the output format does not follow the template. Also, when printing several employees, an employee whose query returns no row inherits tag values from the previous employee. That puts someone else's name, sex and position into the contract. Each contract must contain only its own employee's data.

The extension is chosen by checking `Path.GetExtension(lDoc.FullName)` for ".dotx", and `lDoc` is the document that was opened. That name is probably not the template's path, so a .dotx template may still give .doc output. The extension should come from `aFormato`, the template path the caller passes in. Separately, `ConsultaEtiquetas` writes values into a tag list shared across all employees. The old comment says plainly that tags producing no column keep their previous value, so an employee with no row gets the previous employee's data. I will clear every `Valor_BDD` to "" at the start of `ConsultaEtiquetas`. Resetting inside the caller's loop would also work, but every caller would have to remember to do it. Column reads that now return null instead of an exception message also need checking so that empty values stay empty.

In the test, I copy the existing template to a .dotx and print employees 11 and 12. Pedro's contract must exist as a .docx. The contract for the employee with no row must come out as "Contrato .docx", with every tag empty except the unknown tag, which is left as literal text. I also add an optional extension parameter to the `Contrato` test helper, defaulting to ".doc" so existing callers are unchanged.